The GenericStruct class in CoreLib.EEProm keeps its flattened bitmaps in a private field misspelled as "fileds_list". The typo turns up in every method that walks the fields: serialization to and from bytes, the byte count, and the prefix and index renaming. It makes the code harder to read and to search. Please give the field its correct spelling, "fields_list". Behaviour must not change, because this code serializes EEPROM layouts. Similar misspelled names in nearby EEPROM code, such as a local called "bteCount" that actually holds a bit count, deserve the same cleanup.

GenericStruct holds a private ArrayList named fileds_list. The constructors fill it by flattening each nested IByteArray, including array and matrix items, into BITMAP_N entries through ToBitMapArray. After that, everything reads from it. ToByteArray concatenates each bitmap's bytes. ToBitMapArray re-expands the entries. FromByteArray advances start_pos by whatever each item consumes. ByteCount sums the per-bitmap byte counts. SetPrefix, SetArrayIndexInName and SetMatrixIndexInName rewrite each bitmap's Nome. Nothing is broken. The field name is simply misspelled, and that misspelling repeats in every one of these places.

The fix is a plain rename to fields_list, applied to the declaration and to every use in the class. The field is private, so no external caller or subclass can refer to it by name. A compile of this file is enough to confirm that no reference was missed. I am deliberately not swapping the ArrayList for a generic List of BITMAP_N, even though the casts in the foreach loops suggest it. ToBitMapArray iterates the list as IByteArray and builds its result through ArrayList.ToArray(typeof(BITMAP_N)). Changing the collection type would widen a cosmetic fix into a behavioural one in serialization code. That belongs in a separate change, if anywhere.

The same spirit applies to the neighbouring code that clones a bitmap from htBitmap.Values.First(). There a local called bteCount holds ByteCount times 8, which is a bit count passed to the BITMAP_N constructor. Renaming it to bitCount makes the name match the comment and the value. The arithmetic and the constructor argument stay exactly as they are. I will also check other spots in the EEPROM code for the same misspellings. Anything reached by reflection or by string name would need more care, but a private field and a local should not be.

Since nothing observable changes, a test should pin down that behaviour stays identical. A GenericStruct built from a few items, including array and matrix forms, should produce the same ToByteArray output and the same ByteCount as before. FromByteArray should return the same consumed length and restore the same values. Names after SetPrefix and the index substitutions should also come out identical. For the cloning path, the new bitmap should still be built with ByteCount times 8 and keep the same byte width as its source.